In the command that applies symbol-library (EPS) settings to the layers selected in the layers tree, the handle of the first edited layer is stored in a variable called `zeroHandle`. The name says "zero" when it actually holds the reference layer that the settings are copied from. Readers confuse it with `IntPtr.Zero`. Rename it so its role is clear. The handler should behave exactly as it does now.

The loop over `layersTree.SelectedNodes` starts with a local handle set to `IntPtr.Zero` and uses it as a sentinel. While it is still zero, the current symbol-library layer opens the `SetLayerEpsSymParameter` dialog, and then its handle is stored, even after a cancel. Every later selected layer receives the settings through `CloneUGLayerEpsParameter(source, target)`, with the stored handle as the source. So the variable is zero only before the first match. After that it is the clone source. The name `zeroHandle` describes the first state and hides the second, which matters most given the comment warning that swapping the arguments would overwrite the edited settings.

I'm renaming it to `refHandle` here, and the two sibling handlers that add datasets to a map get the same name so all three read alike. In those two I'm also changing `num` to `count` and the catch variable `arg` to `ex`. This is purely a rename. The comparison against `IntPtr.Zero`, the point where the handle is assigned, and the argument order to `CloneUGLayerEpsParameter` all stay the same. No new test is needed. A quick check should confirm that selecting several EPS layers still shows the dialog once and that the others receive the first layer's settings, including after a cancel.